The new-row factories across the BLL row collections each check a different document state before letting rows into a read-only document and before skipping the before/after new-row events. This one checks New, others check Design, Import, ImportMode, Register or Loading. The state and info-type members are being unified under lowercase names. This collection should follow the same single loading state as the rest, so bulk loading behaves the same everywhere.

Right now this method lets a row through on a read-only document only when DocumentStateMode is New. In that same state it sets isNotFDReadEvents_ to false, so the before/after new-row handlers are skipped and cannot cancel the row. The sibling collections key the same logic off their own ad hoc states. The enum is being consolidated so that they all use DocumentStateModeResult.loading, and InfoEventType.Warning becomes warning. If I leave New here, this file probably stops compiling, or it keeps its own meaning of "silent creation" that no longer matches the other collections. I will swap all three comparisons to loading: the read-only guard, the event-suppression flag, and the trailing empty block after Add. I will also update the comment, and change the cancel warning to InfoEventType.warning.

The empty if block after Add stays empty. Only its condition changes, so no numbering is added here the way the PRIVONEX collections have it. There is a behavior shift to pin down in a test. Documents that are merely new no longer bypass ReadOnly or suppress events, while a loading document does both. The tests should check three things. First, a read-only document in the loading state still yields a row. Second, a read-only document in any other state returns null. Third, a cancelling before-new-row handler produces a warning-typed info event only outside loading.